The plugin setup code names its single menu button `gi`, which says nothing about what the button does. We want a readable name for the Image/Образ menu entry. We also want the code cleaned up without changing behaviour, so the plugin stays easier to maintain.

The constructor builds one MenuButton. Its caption is "Образ" when GlobalParams.CurLang3Letter is "RUS" and "Image" otherwise. Its handler is InsertImageRegionHolder, its Behavior is set to MenuButtonBehavior.NotPatchParseQueue, and it is stored as the only element of menuButtons. The local variable is called `gi`, which is unclear; it probably once meant something, but it no longer reads as "the image button". I'll rename it to imageButton. The caption, handler, Behavior and array contents all stay as they are. The variable is local, so nothing outside the constructor refers to it.

In the same cleanup, the SVG branch of the image loader has a try/catch whose catch only rethrows. That adds nothing, so I'll drop it and let the failure reach the caller directly. The comment about the caller showing the error stays. There is no behavioural change to test. A quick check that the menu still shows one button with the right localized caption is enough.